Many call sites log through operateLog.WriteLog with argument shapes the class does not accept. Some pass one int, some an enum plus the message, some enum, message, enum. Today those calls have nowhere to go. Each should reach the existing three-argument WriteLog, so every entry lands in the same directory and file format as the rest, with values taken by argument position.

The class has one real entry point, WriteLog(InfoType, sLog, LogType). InfoType 2 writes to UpLogs and anything else to Logs. LogType picks the category: 1 warning, 2 fault, 3 system, 4 exception. Callers also use LogType, LogLevel, LogClass and EnumLogLevel values, a two-argument int form, and a nested category enum on the class itself. I want thin overloads that cast and forward, not a second writer. A second writer would split the output and drift from the directory and file-name rules. The two-argument forms pass 1 as InfoType, so they always go to Logs, and the caller's value becomes the category. The three-argument forms keep their positions, so whatever sits first is InfoType.

Nothing in LogType or LogLevel equals 2, so none of these enum calls can reach UpLogs. That fits the positional reading. The other enums in the new file, such as LogTypes, LogLayer and LOG_TYPE, get no overload here. Their call sites probably cast to int, and I still need to check them. WriteLog(int, string) next to the enum two-argument overloads could make a bare literal resolve oddly, but an int argument binds exactly, so I expect no ambiguity. A test should check that each overload writes the same file and category prefix as the equivalent int call.